The media viewer that opens when a reader taps an audio or video item lacks a visible player. The player keeps playing after the viewer closes. The viewer should show the player, with video given a height, and closing it should stop playback. The device host's popup printout should report that player, so test runs can see it.

PrintPopup in the device host walks the descendants of the popup on top. It prints labels as their text, buttons in brackets and entries in angle brackets. Anything else maps to null and is dropped. Once the viewer places its MediaElement in the popup's stack, the printout will still say nothing about it. The log then cannot show which file is loaded, or whether a video got its taller size. I'm adding one more arm to the switch for CommunityToolkit's MediaElement. It prints in parentheses, which matches the existing bracket style.

The arm gives the file name through Path.GetFileName of Source?.Path. The null-conditional keeps a missing source from throwing. The height shows only when HeightRequest is above zero, so audio, which requests -1, prints just the file name. I should probably check that Source exposes a Path for file sources. Elsewhere the viewer adds the player, sizes video by LayoutUnit and stops playback on dismiss. The device test gets a second play, presses Cancel, and expects a final Stopped.